The GameSession class is hard to read and maintain. Many locals carry meaningless names such as flag, num1 through num6, quest1 and quest2, ship1 and winconditionList1. In some places a local even shares a name with a field, such as a local called questList that holds a single quest. There are also redundant casts on null returns and on arguments. I want the class cleaned up so each variable says what it holds, with no change to save loading, quest handling, maintenance totals or session flags. Existing saves must keep loading exactly as before.

GameSession holds a lot of game-critical logic: quest slots, plot-quest progression, maintenance costs, map assignment and the binary save loader. The locals in these methods tell the reader almost nothing. AddQuest, CheckPlotQuests, AssignMap and the mail-receiving method all use a bool called flag, but it means something different each time. In AddQuest it records whether the quest was placed. In CheckPlotQuests it records whether a step completed and a recursive re-check is needed. In AssignMap it decides whether the "SD" and "HR" flags get added. In the mail method it records that a unique mail was already received. The loader reads six counts into num1 through num6, and you have to trace each read to learn it is ships, quests, flags, marked items, mail or notes.

Two spots are actively misleading. In the lookup by specialIndex, a local named questList holds a single MultiLayerQuest and hides the field of the same name. In the method that collects quests for an island and tile, a local list named questList hides the field while the loop also reads this.questList. Giving each a distinct name removes that trap. The mailbox step's local, xboxBuilding, has an unclear name with no link to what it holds, and mailboxStep says what it is. Elsewhere, ship1 becomes previousShip, quest1 and quest2 become quest and multiLayerQuest, and the maintenance accumulators become shipMaintenance and maintenance.

I'm not extracting helpers or restructuring control flow, even though a few methods invite it. Examples are the duplicated island and tile loops in the two maintenance methods and the repeated read-a-count-then-loop pattern in Load. That would widen the change and make it harder to check that behaviour is unchanged. I'll keep this to renames and dropping casts the compiler doesn't need, and leave the loop indices index1 and index2 alone.

Each cast removal needs its own check. Returning plain null from methods typed Wincondition, MultiLayerQuest or Mail is equivalent. The conditional that returns null or the matching list still infers the list type from the non-null branch. Adding new FetchQuest, MultiLayerQuest or TravelQuest to a list of Quest is an implicit upcast. Passing the island name to string.Format without the object cast still binds to the single-argument overload. The casts in CheckPlotQuests (the explicit cast to MultiLayerQuest and the as-cast to the mailbox step type) carry meaning and stay. The save reading order must stay byte-for-byte the same, and only the variable names change there.

The subtle logic has to survive untouched. AddQuest fills the first null slot among the first 4 entries, and otherwise appends only while the count is below 4. In CheckPlotQuests, completing a step breaks out of the switch, and the method calls itself with an empty string only when a step completed. The quest-done sound plays only when the mailbox count is still short. AssignMap adds "LR" only in the lighthouse branch, and adds "SD" and "HR" whenever any of the three conditions holds.

Tests should pin down that behaviour. A save written before the change should load into identical ships, quests, flags (including the "SB" to "6" patch-up), marked items, mail and notes. AddQuest should reuse a null slot, append below 4 and refuse at 4. Both maintenance methods should give the same totals for a fixed map and multiplier. AssignMap should yield the same flag list for each win-condition setup. CheckPlotQuests should advance a multi-step quest through successive completions.